Requests sent with ServiceType.Option (option controls, advanced search, master tree, link voucher, ribbon, regex window) resolve to an empty binding name. The client therefore has no endpoint to reach. Option requests need to resolve to the common service's HTTP and HTTPS bindings so those controls can get data from the server.

Right now the test pins Connection.GetBindingName(false/true, ServiceType.Option) to an empty string for both HTTP and HTTPS. That matches the current switch, which apparently has no case for Option. An empty binding name leaves the option controls' ServeRequest calls with nowhere to go. The server side is meant to be an option service hosted at OptionService.svc under wsHttpCommon. So I'll make Option fall through to the CommonService case in GetBindingName. That gives wsHttpCommon and wsHttpsCommon. I'll do the same in the server-address lookup so Option uses GlobalPref.CommonServer.

Sharing the CommonService branch is better than adding separate Option binding strings. The host factory opens exactly wsHttpCommon, so distinct names would not match. The data-driven test should now expect wsHttpCommon and wsHttpsCommon for Option, so any regression back to empty strings fails. A separate test should probably check that the endpoint address and contract name the client computes match what the host opens.